The device-contact data layer fails in a few avoidable ways. When a reader is never opened and a global connection is in use, the cleanup code throws a null reference instead of finishing quietly. Computing the next sequence number throws when there are no existing rows, because an empty maximum cannot be parsed. And saving or updating a contact marks the name's apartment number as null according to the unrelated apartment-number flag, so valid name apartment numbers can be dropped or empty ones written. These paths should work cleanly for new contacts and partial data.

Right now, in both SelectPhoneNo and the other reader-based select method, the cleanup step checks objDAL.UseGlobalConnection and then calls ObjReader.IsClosed without checking for null. If the reader never got assigned, for example because the query threw before returning one, the cleanup throws a NullReferenceException. That new exception hides the original failure. The fix is a null check placed before IsClosed in both spots. The comments already say the reader is only closed here under a global connection, and that rule stays the same. I'm only adding the guard.

For the sequence number, the result of objDAL.GetUniq is turned into a string and passed to Convert.ToInt16. When the table has no matching rows, a MAX-style query probably comes back as DBNull or null, which Convert.ToString turns into an empty string, and Convert.ToInt16 throws on that. So inserting the very first contact for a key fails. My plan is to keep the string and treat a null or empty value as 0, so the later increment produces 1. I don't want to wrap the conversion in a try/catch or switch to TryParse. Real garbage should still throw and be rethrown to the caller as the comment describes. Only "no rows yet" needs a default. Whitespace-only strings would still throw, which seems fine. The overflow note about 32767 wrapping to -32768 is a separate issue, and I'm leaving that behaviour alone here.

The NameAptNo parameter in InsertDeviceContact and in the update method takes its null flag from objContacts.IsAptNoNull. Every sibling parameter uses its own matching flag: IsNameStreetIDNull, IsNamePremisNoNull, and so on. So this is a copy error, even though a comment tries to justify it. It means NameAptNo is written as null whenever the service AptNo is null, and as a value whenever AptNo is set, no matter what NameAptNo itself holds. I'll switch both call sites to IsNameAptNoNull and reword the comments so they no longer say the odd pairing is deliberate. I still need to confirm that the contact entity exposes IsNameAptNoNull and that it is kept in sync with the NameAptNo setter the same way the other Is*Null properties are. If it isn't, the entity needs that property as well.

Tests should cover a few things. The next-sequence method should return 1 when the scalar query yields null or DBNull, and still throw on a non-numeric string. Insert and update should send NameAptNo as null exactly when NameAptNo is unset, independent of AptNo, including both crossed cases (AptNo set with NameAptNo empty, and the reverse). Finally, a select whose reader is never created under a global connection should surface the original error and not a NullReferenceException from the cleanup.